When the edition check fails at startup, the app does not show its fatal-error message and exit with code 1 the way it does for file errors. The failure happens later, outside the startup error handling. Bring this failure into that same path, and leave no half-built host behind.

The startup code creates the root and logs directories and then calls BuildHost inside a try. The catch handles IOException, UnauthorizedAccessException and InvalidOperationException. It shows the App_FatalMessage box and exits with code 1. The comment says InvalidOperationException is caught because of the edition check in BuildHost. But that check probably runs only when PackagerShellViewModel is first resolved, which happens after the try. So the catch never sees it. I can make the failure happen inside the try by resolving PackagerShellViewModel with GetRequiredService right after BuildHost. The alternative is moving the check into BuildHost itself, which is a larger change to how the host is built.

Once the host exists before the throw, the catch has to dispose _host and set it to null. Otherwise the field points at a broken host. That is also why the dispose uses a null check: a file error before BuildHost returns leaves _host null. I also need to confirm that resolving the shell early has no side effects. A test should show that an edition failure leads to the fatal message and exit code 1, with _host null afterwards.